When an alliance friend list item is reused for an entry whose friend state is None, the add-friend button stays hidden and the friend-state label keeps the text from the previous entry. Reused items should show the add button and an empty state label for players who are not yet friends.

Right now UIAllianceFriendItem sets mLabFriName from mFriendData.Name. When FriendState is anything other than None, it hides mBtnAddFriend and writes a status text into mLabFriendState, such as "等待验证". Nothing ever turns the button back on or clears that label. Because list items are recycled, an item that once showed a pending or existing friend keeps the button hidden and the stale text when it is rebound to a player with state None. The comment above the check even says this. I'm adding an else branch for None that activates mBtnAddFriend and sets mLabFriendState.text to empty, and I'm updating the comment to match. The setup stays symmetric instead of depending on the prefab's default state.

I could reset both widgets unconditionally before the check. The explicit else keeps each state's handling in one place, and it is the smaller change. A test should bind one item first to a non-None entry and then to a None entry, and check that the button is active and the label is empty. Binding the other way round should still hide the button.